Adding a plain field to the main table means always spelling out an alias, a size and a key flag, even when they are just empty, zero and false. Callers should be able to add such a field by giving only its name, type and display name, which keeps table definitions short and readable.

The `AddFldInMain` overload that takes `name`, `type`, `dispName`, `alias`, `size`, `keyInTable` and a trailing `params object[] more` makes all six leading arguments mandatory. It only forwards to the other `AddFldInMain` with `CESEnum_SysId.none`. So every simple field definition has to repeat boilerplate like "", 0, false. I'll give `alias`, `size` and `keyInTable` the defaults "", 0 and false. That matches what `AddSubTable` already does for its optional strings and bool. C# allows optional parameters before a `params` array, so the signature stays legal. I prefer this to adding yet another short overload.

The risk is overload resolution. I need to look at the sibling `AddFldInMain` that takes the `CESEnum_SysId`. If it also has defaults, a three-argument call could become ambiguous and fail to compile. I also need to confirm that the forwarding call with an explicit `CESEnum_SysId.none` still binds to that sibling and not back into this method. Tests should pin down that a three-argument call compiles and yields a field with an empty alias, size 0 and no key flag. They should also check that existing full-argument callers behave as before.